Every caller that reaches a menu controller has to write out the generic base form, such as MenuController<GameMenuController>.instance. This is verbose, repeats the concrete type twice, and is easy to mistype. Callers should be able to reach the instance directly through the concrete controller class.

Right now GameManager reaches the game menu through MenuController<GameMenuController>.instance, both when it shows "MISSION COMPLETE" and in the fail path. The fail path reads menu.hint.text and appends "\nMISSION FAILED: " plus the reason. The same spelling runs through the game types (Defend, Training, Find) and the main-menu scripts, which use MenuController<MainMenuController>. Since GameMenuController and MainMenuController derive from the generic base, C# already resolves the inherited static instance through the subclass name. So GameMenuController.instance and MainMenuController.instance should refer to the same static field as the long form. Probably no new member is needed, and I avoid adding a second static that could shadow the base one and split the singleton.

This is a pure rename at the call sites, so behaviour should not change. The hint concatenation in the fail path and the Time.timeScale = 0f calls stay as they are. I update every caller in the same change so that no file mixes the two styles. I still need to check the base class, to confirm that instance is a public static there and is not hidden in either subclass. A quick play-through should pin this down: "MISSION COMPLETE" appears, and a timed-out Find mission shows "Time Passed..." followed by the failure line.